In the pump module's `GetTabLabel`, the local that holds the number shown in each pump tab's label is called `num`. That name says nothing about what the value is. Depending on the mode and component type, it is derived from the module port in several different ways, so a reader has to trace every branch to work out its meaning. I want the variable named for what it represents, the pump's number in the tab label, so the method is easier to read and review. Every label produced must stay exactly the same as today.

`GetTabLabel` starts with an empty label and a local `num` set to 1, then switches on the pump mode. In ISO mode it takes `ModuleConfigDataList[0].ModulePortNumber + 1`. A result of 1 gives the bare `ComponentName.ISO`; anything else goes through `Properties.Resources.TabLabelFormat`. In BGE and BGEx2 modes, a BGE-type component gets 1 for port A and 2 for port C, and any other port keeps the initial 1, which yields the bare BGE name. An ISO-type component takes the port number minus one. In TGE mode an ISO component uses the port number minus two. In the mode that uses the port number directly, an ISO component uses it with no offset. Every path reads index 0 of the list, and a mode or type that matches no branch returns the empty string.

The problem is only the name. `num` is reused across all these branches with a different derivation each time: shifted up, shifted down by one or two, taken as-is, or hard-coded from the port letter. In every case, though, it means the same thing, the pump number shown after the component name in the tab. A generic name hides that shared meaning and makes each branch look like it computes something unrelated.

I'm renaming it to `pumpNumber`. I considered `portNumber` because several branches start from `ModulePortNumber`. That would be misleading, since the value is usually an offset of the port number, and in the BGE branch it comes from the port letter. Naming it after the source would invite the confusion this change is meant to remove. I'm also not restructuring the method, for example by pulling the offsets into a helper or collapsing the repeated format calls. That would mix a behaviour-neutral rename with real refactoring and make it harder to confirm the labels are unchanged.

The rename touches every use in the method: the declaration and its initial value of 1, each assignment, the equality checks against 1, and each argument passed to `string.Format`. One comment in the BGE branch says the port "keeps num at 1", and it needs to say `pumpNumber` so it still matches the code. The variable is local, so nothing outside the method can depend on its name. The values, conditions and format arguments are untouched, so the output should be identical. That includes the edge cases: an empty `ModuleConfigDataList` still fails at index 0, an unmatched mode or type still returns an empty label, and an unrecognised BGE port still falls back to the bare name.

A test should fix the current labels so the rename is provably neutral. It should check that ISO mode with port 0 gives the bare ISO name and port 2 gives the formatted name with 3. For a BGE component in BGE mode, port A should give the bare BGE name and port C the formatted name with 2. ISO components should give number 2 at port 3 in BGE mode, at port 4 in TGE mode, and at port 2 in the unshifted mode. Any existing tests for these tab labels should pass without edits.